The game's sound flag always starts as on, so a player who turned sound off hears sound again after a restart until the setting is touched. The document folder path is also empty until something sets it. Both should start with the correct values.

Right now GameManager starts m_bIsSoundOn as true no matter what the player saved. Code that checks the flag before anything restores the setting makes sound anyway. One case is the treasure game's audio, which refuses to play when the flag is off. st_sDocumentFolder likewise starts as null, so any early reader sees nothing until startup code fills it in. I want the flag to start from the stored sound switch, which is the same record MainGameAudioManager.SaveSoundSetting writes. I read it through LoginData's GetRecordString(SaveKey.SoundSwitchSetup) and GetLocalFlag, and only the saved value "IsFalse" means off. A missing record, as on a first launch, keeps sound on.

I give st_sDocumentFolder Application.persistentDataPath as its default. Doing both in the field initializers, rather than relying on whatever sets them later, means the very first reader already sees correct values. One edge case needs a look: LoginData.Instance has to be usable when GameManager is constructed. Tests should cover three things. A saved "IsFalse" starts with the flag off. A missing or other value starts with it on. The folder is non-null before any setup runs.